Loading a local track fails to compile: the code that builds a Track from read metadata still uses the old PascalCase parameter names and a status value and metadata fields the domain types no longer offer. Loading should work against the current Track and TrackMetadata shapes and mark freshly loaded tracks as processed, consistent with the processing pipeline.

The load service creates a new Track with named arguments like Id, FilePath, OriginalMetadata and Status: ProcessingStatus.MetadataResolved. When the reader returns no metadata, it builds an empty TrackMetadata fallback that includes Duration, CoverArtUrl, BitrateKbps and SampleRateHz. The domain types now appear to use plain constructors with camelCase parameters, and the pipeline already builds Track with id, filePath and metadata and uses ProcessingStatus.Processed. So this call site probably no longer matches Track's constructor, and MetadataResolved may no longer exist.

I'll switch to the camelCase names and pass the fallback as metadata, not OriginalMetadata. The empty TrackMetadata drops the duration, cover-art, bitrate and sample-rate extras, keeping artist through discNumber, isCompilation: false and composer: null. Duration still comes from result.Duration, so dropping it from the metadata loses nothing. I should check the exact TrackMetadata constructor and confirm that embeddedArtwork is still a Track parameter. A test should load a file with no tags and assert that the fallback metadata is empty and the status is Processed.